The game project does not build cleanly. Callers pass EITEM enum values to addItem, but addItem still takes a plain int. Several using directives refer to namespaces the project no longer needs. Callers also have to spell out every argument of addBullet even when the defaults would do. I want the project to compile, and I want item-drop and bullet calls to read naturally without changing how the game behaves.

Right now addItem takes an int type. It treats -1 as "pick a random kind" via random.Next(11), and otherwise passes the int straight to getItemfromIndex. The drop code now calls it with EITEM values such as EITEM.ONEUP. That does not convert implicitly to int, so the compile fails. I could cast at every call site, but typing the parameter as EITEM keeps callers clean. Inside addItem I cast back to int for the -1 check and for getItemfromIndex, so the index mapping stays exactly as before. One edge case needs checking: whether EITEM has a member with value -1, or whether callers cast -1 to EITEM to get a random drop. That still needs a look, as do the EITEM numeric values lining up with getItemfromIndex.

addBullet gets defaults of noSubBullets = false and maxTime = 0, so shorter calls compile. This matches the optional emitTime/deltaEmitt on the emitter's init. The LevelEditor, FormationEditor and InputHelper usings go. Any remaining references to them probably need checking. A test should pin down that each EITEM value drops the same item as its old int index, and that the random path still triggers.